Lava's instant-kill damage is written as the bare literal 2147483647f in several places. That is hard to read and does not match code elsewhere that describes lethal damage as int.MaxValue. Lava kills should use the same obviously lethal value everywhere, and behaviour must not change.

In both collision branches of this lava handler, any owner that is an IDamageable gets DoDamage(damageID.LAVA, 2147483647f). The first branch is the one whose raft comment says plain lava never turns into fluid. The second is the later else branch. The number is meant to be int.MaxValue, but a reader has to recognise it. It is also written as a float, and 2147483647f cannot be stored exactly; it rounds to 2^31. DoDamage probably takes a float, since the float literal compiles. If so, passing int.MaxValue converts implicitly to that same float value, and the damage stays the same.

I am choosing int.MaxValue over float.MaxValue or a new named constant. The platform code already has a comment saying "Damage of int.MaxValue is meant to be lethal to any IDamageable", so int.MaxValue follows that existing convention. float.MaxValue would change the amount and might cause problems in some DoDamage implementation's health arithmetic. The sibling lava handler in the other file gets the same replacement. A test should confirm that an IDamageable touching lava in either branch still dies, and that raft handling in both files is unaffected.